The workbook exporter has fields for the Excel application, the workbook and sheet, the output path and a row index, but there is no way to create one ready for writing. Callers need to start an export from a name, an open Excel application and a set of column names, and get back a sheet with its header already written so data rows can be added right away.

Today WorkbookExporter holds _excelApp, _buildingName, _descriptions, _misValue, _outputFile, _xlWorkBook, _xlWorkSheet and _lastRowIndex, and has SaveWorkbook, but nothing in the class sets these fields up. I'll add a constructor taking the name, the Excel.Application and a string array of column names. It adds a new workbook through Workbooks.Add, passing Missing.Value as the optional template (this needs System.Reflection), and takes the active sheet. It writes the name into cell 1,1 and the column names across row 2. Then it sets _lastRowIndex to 3 so data rows start below the header. The output path goes under Application.LocalUserAppDataPath from Windows Forms, combined with the name. That keeps the file per user without needing a path from the caller.

I copy the column names into a new list rather than keeping the caller's array, so later changes to the array don't reach the header. Edge cases: an empty column array gives a header with only the name. A name with path characters would make Path.Combine put the file in a subfolder, or outside the app data folder for a rooted name, so callers probably need to pass a plain file name. The name carries no extension either, so I still need to check how SaveWorkbook uses _outputFile. Other callers also need a look, since they should now create the exporter this way. A test should check that row 1 holds the name, row 2 holds the columns in order, the first data row is 3, and the output path sits under the local app data folder.